When the y-axis unit of this data object changes, its level values are probably left as they were, so they end up labelled in a unit they are not expressed in. Levels should convert the way positions already do on an x-axis unit change. An impossible conversion should keep the current unit.

SetXAxisUnit already converts every entry of position into the new unit, using a default AtmosphericEnvironment. The y side seems to rely on the inherited SetYAxisUnit, which probably just stores m_yAxisUnit and leaves level untouched. A switch such as dBm to a linear unit then mislabels every stored level. I want to override SetYAxisUnit in the same spirit as the x-axis path. It should convert each level[i] with newUnit.ConvertValueTo from the old m_yAxisUnit. A ConversionException should make it return early and keep the old unit. That matches how the x-axis path treats a failed conversion and is better than throwing at callers.

There are edge cases. A null newUnit is ignored. A null current unit means there is nothing to convert from, so it just assigns. The same ToInt() value skips conversion and only replaces the unit object. I should check whether a failure part-way through the loop leaves some levels already converted.

Tests should pin down several things. A real unit change rescales every level. An unsupported target keeps the old unit. A same-unit or null call leaves the levels untouched.